Three workflow problems show up on a document. A "Run Script" step currently does nothing. It should load the named script from IM_Scripts, run it against the document's variables, and save back any AxField values the script changed, exactly as a Set Field Value step would. The page count is stored under a different name from the one the variable set uses, so conditions on PageCount never see it. The per-page image fetch is called with a file name that is never set. Workflows built on scripts, page counts or page images need all three fixed.

RunScriptOnAxDoc has an empty body. A workflow step that names a script is therefore accepted and then silently skipped, and users get no error and no effect. The method already receives the connection and the variables dictionary by reference, and the app id, doc id and script name by value, so the wiring to the step is in place and only the behaviour is missing. Next to it, the column map adds the page count as "NumPages" mapped to numobjects, while GetAxVariables names it "PageCount". Anything that looks the count up under that name misses it. In the page loop, ImageFileName is declared but never assigned before it is handed to ax.GetImageFile. Each item in DocPageList carries a FileName, so each iteration should take its name from DocPageList.Items(i).

For the script I'll fetch the Code column from IM_Scripts by Name with a parameterised ADODB command, so names containing quotes don't break the SQL. I'll compile it with BelmeTec.ScriptEngine as a BasicWorkflowScript. Compiling is the expensive part, so I'll keep the compiled assembly in DbConnection._Scripts, keyed by name, and create that collection on first use. DbConfig is probably rebuilt on each pass, which means the cache lasts a pass. That is fine because an edited script gets picked up on the next cycle. If the script is missing or does not compile as a BasicWorkflowScript, I'll throw with the script name in the message rather than carry on as if it ran.

I won't let the script write into Variables directly. It gets a copy built with StringComparer.OrdinalIgnoreCase, so a script using different casing for a key still finds it. Afterwards I'll compare each "AxField:" key against the original. For every changed value I'll go through SetAxFieldValue, passing the field name with the prefix stripped and the value wrapped in single quotes, the form a Set Field Value step supplies. Then I'll update Variables so later steps in the same workflow see the new value. Reusing SetAxFieldValue keeps one path for writing fields instead of adding a second update query. Only AxField keys are written back, so changes to other variables stay local to the run. One thing I still need to check is how a key the script adds, but which is absent from Variables, behaves in that comparison.

The page-count change is only a rename of the key, and numobjects remains the source column. Callers that used "NumPages" need a search to confirm nothing else depends on the old name.

The workflow cycle test should run one tick against a database holding an IM_Scripts row whose script alters an AxField. It should then assert that the stored field value changed, that a condition on PageCount sees the document's page count, and that a missing script name surfaces as an error rather than passing silently.